The PowerBuilder code review macro counts name occurrences in two queries, object-level and member-level, and merges the counts. The minimum-occurrences setting is applied to each query on its own. Names whose combined count reaches the minimum can therefore be dropped. The minimum should apply to the merged total.

Right now `_parameter.MinimumOccurances` is put textually into the SQL as `#NumberOfObjects`, and the same value probably limits the children query too. Each query then drops names below the threshold before `MergeItems` adds the counts per name. So a name seen, say, once at object level and once at member level never reaches the merge when the minimum is 2. To fix this, I have the queries use `Math.Min(_parameter.MinimumOccurances, 1)` as a low floor so that every candidate comes back. Then, after the merge, I remove the items whose merged count is below the minimum. The count is kept as text in `FullName`, so I parse it with `int.TryParse`. An item whose `FullName` does not parse is kept, not removed.

This filter has to run before the object-name filter, so that the name filter also sees the combined results. The Database data-dictionary macro has the same flaw and needs the same fix. There the count sits in `Description`. A test should check three cases: a name split across both levels whose total meets the minimum is kept, a name whose total falls short is removed, and a minimum of 0 or 1 behaves as it did before.